Registering the file association under HKEY_CLASSES_ROOT often fails when the editor is run without admin rights, and the failure is silently ignored. The user thinks the association worked when it did not. Any error should be reported to the user.

The association routine writes the extension key, the app ID key and the icon key through Registry.ClassesRoot.CreateSubKey and SetValue. All of it sits inside a try whose bare catch has an empty body, so any exception, most often probably an access-denied error from a non-elevated process, just vanishes. The comment above it even says failures are swallowed without notice. From the user's side, nothing happens, and they get no hint to rerun with admin rights.

I want to keep the single try around the whole sequence rather than wrapping each registry call. One message per attempt is enough. I will catch Exception as ex and show ex.Message in a MessageBox with a Japanese title meaning "an error occurred during processing", plus OK and the Hand icon, to match the rest of the app's language. I will update the comment to match. One edge case stays open: a failure partway through can leave some keys written and others not. I am not adding a rollback. A manual check should confirm that running without admin rights shows the dialog and does not crash.